The end-zone length check skips zones marked InitialStxOnly. Members whose combined end-zone widths equal or exceed their length go unreported when one end is InitialStxOnly. Every end that actually has a zone should count toward the check, so these oversized zones get flagged.

When item.HasEndZone is true, the check sums EndZoneWidth1 and EndZoneWidth2, but only for ends whose type is not InitialStxOnly. The reasoning, per the existing comment, is that InitialStxOnly zones don't shorten the analysis member. Even so, a zone's width still occupies part of the member. So an InitialStxOnly zone plus an opposite zone can together meet or exceed Length and escape the report. Excluding InitialStxOnly is the wrong filter. The test should be whether the end has a zone at all, meaning the type is not EndZoneType.None. I'll switch both conditions and rewrite the comment to match. The comparison stays totCheck >= item.Length.

A None end whose width field holds some stale value will now be ignored, which is correct. Widths of ends with any other zone type now always count, so members that previously passed may start being reported. That change is intended.

A test should cover these cases:
- an InitialStxOnly end plus a regular end whose widths sum to exactly Length, which should now be reported;
- the same pair summing to just under Length, which should not be reported;
- a None end carrying a nonzero width, which should contribute nothing.